The slice syntax in token formatting handles several inputs in surprising ways. A single positive value such as "3" is treated as a start position and runs to the end of the text, when users expect it to mean the first three elements. A start of "0" is not treated as "from the beginning". A single negative value such as "-6" does nothing when the text is shorter than six elements, rather than returning the whole text. A plain range can also report a length that runs past the end of the text. Slices should be predictable on short inputs and match the documented meaning.

Right now startPos becomes 1 only when the "min" group is missing. An explicit "0" that is not counted from the end stays at 0, so startToken comes out as -1 in the plain-range branch. I want zero to mean the first element as well, so the check becomes "!hasFrom, or not beginFromEnd and startPos is 0". In the non-range case, any value in "min" only sets endPos to len, which makes "3" mean "from position 3 on". My plan is to parse `from` and, when it is a positive integer, turn it into startPos 1 and endPos equal to the count. Other forms like "0", "min" or "^n" keep running to the end. Parsing the raw string avoids having to guess whether startPos was already changed upstream.

For a lone negative value, the `len >= -endPos` guard skips the conversion on short text. endPos then stays negative and the slice breaks. I'll drop that guard and clamp startPos with Math.Max to 1, so "-6" on a three-element text returns all of it. There's also a bug in the plain branch: lenToken is capped at len instead of len - startToken. Any start past 1 with a large end can overrun. Capping at the remaining length fixes it.

Tests should pin down these cases. "3" on "ABCDEFGH" should give "ABC", and "10" should give the whole text. "0" should start at the first element. "-6" should give the last six, and on a three-element text it should give all three. A range like "2..20" should stop at the end. "^2" and "2..^2" should still behave as before. The docs or comments that describe "n" as a start position probably need an update too.